Two reporting problems in the spec runner. First, an expectation that fails inside a simulated input step such as `move` is not reliably counted as a failure, and its message may not appear in the error log. Second, a suite whose specs are all pending never reports a summary. Both need to be reliable so the summary line can be trusted.

Right now the spec loop calls `runNextSpec()`, then `updateSpecResults()`, and only after that yields to `runSimulations()`. Any expectation checked inside a `move` callback fails after the pass/fail decision for that spec has already been made, so it is probably missed or charged to the wrong spec. The messages in `failedExpectations` are drained in the routine that runs the after callbacks, not in `updateSpecResults()`. I'll call `updateSpecResults()` after the simulation coroutine finishes and before `resetScene()`. I'll also move the loop that pops and logs `failedExpectations` into `updateSpecResults()`, so counting and logging happen together once the spec is fully done.

The pending bug is in the finish check. It tests `specCount == 0`, but pending specs probably already add to `specCount`. When everything is pending, nothing is queued, yet the count is nonzero and `specsFinished` is never set. Testing `specsToRun.length == 0` fixes this. The tests should pin down failure messages that carry the full describe/context path, including one raised inside a `move`, along with the FAIL summary counts. They should also check that an all-pending suite prints PASS with 2 pending and logs no errors.